The ILS integration cannot log in with the saved password. The settings window encrypts it with one key, and this connection code decrypts it with a different hard-coded string. Every place that saves or reads the password should agree, so a saved password works.

This code reads the hostname, username, password and ignore_ssl values from the integration config under "integrations", keyed by ils_prefix. It then passes the password through m_help.Decrypt with the literal "YOUR_ENCRYPTION_KEY". The settings window saves the password with clsHelp.Encrypt and "ENCRYPTION_KEY_PLACEHOLDER". The record-loading code decrypts with "YOUR_DECRYPTION_KEY". Three different strings means a stored password is probably never read back as the user typed it, so the Alma Bib_Actions object gets a wrong password.

I could change just this one literal to match the save side, but that leaves the same mismatch waiting in every other caller. Instead I'll point each Encrypt and Decrypt call at one shared value, clsGlobal.Encryption_Key. That means the settings save and the record-loading paths change too. The loading paths also still read some keys from the "settings" section, so they need their section names aligned to "integrations".

Passwords already saved under the old string probably won't decode any more, so users may need to enter them again. An empty password still goes through Decrypt here, which deserves a look. A test should save a password through the settings path and confirm each read path gets back the same plain text.